Removing an upcharge row from a slip item leaves the item's numbers wrong. The option's price always comes off the non-alteration subtotal, even for alterations. Its discount and tax are never reversed, and a removed alteration stays in the item's alteration list. Changing an item's quantity also miscalculates tax: going up subtracts tax instead of adding it, and both directions base the tax on the wrong amount. Alteration upcharges use the regular discount and item tax rate instead of the customer's alteration discount and the alteration tax rate. Totals on the invoice must match what was actually entered.

Right now, removing the selected dgUpcharge row does little. It subtracts the option's Subtotal from SubtotalButAL, rebuilds Subtotal as SubtotalButAL plus SubtotalAL, sets FinalPrice to Subtotal minus Discount, drops the pieces and calls RemoveAt. For an alteration option this takes the money out of the wrong bucket. The Discount and Tax that were booked when the option went on are never touched. So after a removal the item still carries discount and tax for something it no longer has.

The add and subtract option paths already work by deltas. They move temppRice into SubtotalAL or SubtotalButAL, work out a discountPrice, round it when Options.Rounding is 1, adjust Discount, then adjust Tax by (temppRice − discountPrice) times a rate. Even there, though, the discount always comes from getDicsountRate() and the tax always uses Page_currentItemTaxRate, whatever tempIsAlteration says. I will branch both. Alterations take customer.DiscountAL times 0.01 as the discount rate and getTaxRateForAlter(ItemDescription) as the tax rate. Other options keep today's behaviour.

For the removal I mirror the add path rather than rebuilding the whole item from its option list. The rest of the code keeps totals by deltas. A full recompute would need the base item price, quantity handling and per-option rates put back together in one place. That is a much bigger change, and it could drift from how the add path books things. So I read the option's IsAlteration first and take its Subtotal from the matching subtotal. I compute its discount the same way the add path does, subtract that from Discount, and subtract the option's taxed amount from Tax, rounded to 2 places. All of this has to happen before RemoveAt, as the comment warns, because the index would shift afterwards.

Removal has some edge cases. The other paths index itemButtons with intButtonIndex − 1 directly. Here I guard it: when intButtonIndex is not above 0, the item tax rate falls back to 0. For alterations I also remove the entry from listAlterationItemOptions, but only when the list is non-null and long enough for the index. That assumes the two lists stay in step by position, which is probably true but still needs a look where alterations are added. FinalPrice in this path stays Subtotal minus Discount, as it already was.

The quantity paths have their own bugs. On the increment side the tax is computed from FinalPrice, then subtracted from Tax and from FinalPrice. It should be the added unit's taxable amount, UnitPrice minus discountPrice, added to Tax, with FinalPrice then updated by adding Tax, like the option paths do. On the decrement side FinalPrice is set to Subtotal minus only this step's discountPrice instead of the running Discount. The tax delta there is taken from the whole Subtotal instead of one UnitPrice. I will fix both so each step moves Tax by exactly one unit's worth. Each FinalPrice update will also follow the same Subtotal − Discount, then + Tax pattern as the option paths.

A test should add an alteration upcharge to a customer whose DiscountAL differs from the regular discount. It should check that SubtotalAL, Discount and Tax use the alteration rates. Removing that option should bring SubtotalAL, SubtotalButAL, Discount, Tax and Pieces back to their prior values and shorten listAlterationItemOptions. A non-alteration option should round-trip the same way through SubtotalButAL. Raising and then lowering quantity by one should also return Tax and Discount to their starting values, both with Rounding on and off.